When two or more fund-code lookup controls sit on the same screen, they interfere with each other. A search in one control replaces the results that another control relies on. The selected-fund value read from one control can then come from a different control's search, and clearing one control wipes the results of all the others. Each control should keep its own search results, so that its current fund value and its Clear action affect only that control. Behaviour with a single control on screen should stay the same.

Today `resultList` is a static field on the control. The nested `CodeSearchService` can reach it directly, so every control instance and every service instance read and write the same list. A search by any service fills it, `CurrentFundCdVO` reads from it, and `Clear` empties it. The existing comments even warn that `Clear` empties the list for every other instance. The static modifier is the whole cause. Once there is more than one control, the "last search" belongs to whichever control searched last, not to the control being asked.

I'll make `resultList` an instance field. Because `CodeSearchService` is nested, it can no longer see that field without a reference. I'll give the service its own `resultList` field and hand it the control's list through an object initializer wherever a service is built. That happens in the constructor and in the account setter, which rebuilds the service when the account changes. Since the setter passes the same list reference, results survive an account change just as they did before. I prefer sharing the list over handing the service a reference to the whole control, because the service only needs the list. The service field keeps a default empty list, so a service created elsewhere without the initializer still works, though it isn't linked to any control.

One thing still needs a look: how `SearchByCode` and any other search method fill the list. If they assign a new list to `resultList` instead of clearing and adding in place, the control's copy would stop seeing results. I also need to update the doc comment and the `Clear` comment. A test should put two controls side by side, search different codes in each, and check that each `CurrentFundCdVO` reflects only its own search and that clearing one leaves the other intact.